The icon helper class FormatSymbole is harder to read than it needs to be. Some calls spell out full namespaces while the rest of the file uses short names. The local variable that holds the path of the icon file next to the program has a name that says nothing about what it holds. Please tidy this up so the file reads consistently, without changing how icons are found or unpacked.

The file already uses Path, File and AppContext without qualification, so the System and System.IO namespaces must be in scope. Against that, Ablage still writes System.Environment.GetFolderPath and System.Environment.SpecialFolder, and the unpacking code writes new System.IO.FileInfo. These prefixes add nothing, so I drop them and use Environment and FileInfo directly. In the lookup method, the path built by Neben(name) is stored in a variable called wichtig ("important"). That name hides the fact that this is the file lying next to the executable in the Formate folder. I rename it to neben so it matches the helper that produces it.

Nothing about behaviour should move. Ablage still points at LocalApplicationData\TallaNex\Formate. The lookup still strips folder parts with Path.GetFileName, prefers a readable file next to the program, and falls back to Eingebaut on a missing or unreadable file. The unpack step still rewrites only when the file is missing or its length differs. I considered going further, for example comparing contents instead of length, but that would change behaviour and does not belong in a readability pass. I should check that no other type called Environment or FileInfo is visible in this file, since that would make the short names bind elsewhere. No test changes are needed beyond the existing ones still passing and the project still compiling.